Two kinds of converted output fail to compile. When a Java field with a getter but no setter becomes a get-only auto-property, any later assignment to it inside the class is left with no setter to use, for example `total += a` in `add`. Also, a varargs parameter such as `String... rest` is not known to be an array, so `rest.length` does not become `rest.Length`. Both should produce valid C#.

When a field is replaced by an auto-property, the accessor part is `{get;set;}` only when `hasSetter` is true, and `{get;}` otherwise. That is fine for a field that is only read, and also for a final field: C# lets a get-only auto-property be assigned in constructors, which is exactly where Java allows a final field to be set. A non-final field that the class writes to, though, ends up with no setter. I will leave `isFinal` fields alone and, for the others, scan `allLines` for a statement that starts with the field's name, optionally with `this.` in front or `++`/`--` before it. The name must be followed by `++`, `--`, `;` or an assignment operator, simple or compound, that is not `==`. A match gives the property `private set;`, which keeps it read-only from outside. The scan is textual. An assignment that does not begin its line, such as one after `if (...)`, is missed. A same-named local can also cause a match, but the only effect is an extra private setter.

For varargs, the parameter string is rewritten to `params T[]`, but `arraySuffix` stays unchanged. That suffix is probably what records the parameter's type for later member conversion. Adding `[]` should let `rest.length` resolve as an array length. Tests should check that `int Total` gets `private set;`, that final `Max` stays `{ get; }`, and that `int k = rest.Length;` is produced.